Our tests, and likely other code, create draft nuggets from a template by passing a hardcoded default info ID. That only works while the template happens to sit at that exact ID in the seed data. If the template is renumbered or the data is reseeded, drafts get built from the wrong record, or nothing gets built. Callers should be able to ask for a template by its name, "QuickAdd", and get the right one on any database. A draft created from a template should also start with no files until one is uploaded.

Every test that needs a draft starts the same way. It calls KBAPI.CreateNuggetFromTemplate with KBAPI.DefaultInfoID and then fills in the draft through UpdTempNuggetMainInfo, AddTempNuggetFile, AddTempNuggetApprovalBy or DirectInsertFileID. DefaultInfoID is a fixed number. So each of these tests silently assumes that the template nugget is stored at that InfoID. Nothing checks that the record at that ID is actually a template, or the template we mean.

The real problem is that the template's identity lives in a magic number instead of in the data. I want the template resolved by a stable name that a person can read, here "QuickAdd". Then seed changes or a different database don't break draft creation. I could add a second constant, or let each test query the template table through Site.Db. A constant brings back the same fragility. Raw SQL in every test spreads knowledge of the schema around. A single KBAPI call that returns the InfoID for a named template keeps the lookup in one place, and application code can use it too.

Draft contents matter as well. Several tests depend on the draft being empty before they add anything. DraftRefusesADuplicateFileNameAndCanBeDiscarded expects the first "same.htm" to be accepted and only the second to be refused. The DirectInsertFileID and AppendBytesToFile path builds a file from nothing. If the template carried files over into the draft, those tests would rest on whatever the template holds. The worklist test creates a draft through the page from template "1", and there I want to pin down that tblKBTempNuggetFiles has zero rows for the new TempID until an upload happens.

Edge cases. If no template has the name, the lookup must not hand back an ID that happens to work. It should probably return something that makes CreateNuggetFromTemplate fail and set ErrMsg, so that assertions like CreateNuggetFromTemplate(...) > 0 fail with a clear message. I still need to check how names are matched, such as case and duplicates, and settle on one rule. I also need to check GenDraftsStats. A brand-new login should go from "no" to "1" after exactly one draft, whatever template the draft comes from.

Other changes follow from this. Every remaining use of DefaultInfoID across the project needs a look, to decide whether it should resolve by name too or whether the constant can go. The seed data has to contain a template named "QuickAdd", or every test that creates a draft breaks at once. The worklist page picks its template by dropdown value, "1" in the test. That is probably fine for now, but it should be checked against the named lookup.

For tests, I switch every CreateNuggetFromTemplate call in these tests to resolve "QuickAdd" by name. The existing assertions then prove that the resolved template yields a working draft. That includes main info, files, approvals, duplicate-name refusal, streamed file bytes and the draft count. The added worklist assertion then fixes the empty-files behavior in place. A later change that copies template files into drafts would fail loudly instead of quietly shifting file counts.